The map tests cover the parts that host/MapObjects.cs places in the tutorial scene and BattleScene1, but nothing checks the blade of the Unit/Player prefab. The blade should break a nearby barrel only while an attack plays and leave it intact otherwise. We want a test that pins this down, so the player's melee hit on map objects cannot silently break.

MapTests already enters the task scene through Task(), moves the player with Put, advances time with Steps, and looks up scene objects with Part<T>. The player's prefab has a "Weapon" child with a Collider2D. In Unity, the attack clip switches that collider. The host scene set-up is gaining a small part that does the same job: it enables the collider while the Animator's state name contains "Attack". Without a test, the blade could be left on all the time, or never turned on, and nothing would catch it.

The test should first check that the blade carries Constant.TAG_WEAPON, since the barrel probably reacts to that tag. Then it places the player at -4.5, 0, next to the barrel, and steps 30 seconds. At that point the collider must be disabled and the barrel must not show mDeadSprite. This proves that standing near the barrel does nothing. Next it triggers an attack through GameUiController.ButtonClick("skill2"), steps 30 more seconds, and checks that the barrel's sprite is now the same object as mDeadSprite. I also update the file's header comment to mention the player's blade.